The TTC message classes are cluttered with casts that do nothing, such as int casts on values that are already int and byte casts on small literals. This makes the reply-reading and constructor code harder to read and review. Please tidy these up across the classes while keeping behaviour exactly the same.

In Oopen the constructor passes casted literals to the base class. The reply loop reads each message code as (int)((sbyte)this.meg.unmarshalSB1()) and then switches on 8, 4 and 9. The sbyte cast does real work, because it sign-extends the byte, so a value of 0x80 or above becomes negative. That cast must stay. The outer int cast adds nothing, because C# widens sbyte to int implicitly. The same pattern recurs in Oclose, Ocommoncall and Oall7, and TTIpro has similar redundant casts, so I'm applying one consistent rule to all of them rather than touching only this file.

The main risk is the literals. A constant int in range converts implicitly to byte. However, if TTIfun or its parents overload the constructor on int versus byte, dropping the (byte) casts could pick a different overload. I still need to check that before relying on it.

A test should confirm three things. Codes 8, 4 and 9 still dispatch as before. A byte of 0x80 or above still gives a negative messageCode. The fields set by each constructor are unchanged.